In the template editor, saving or cancelling Place Format edits while a format is selected throws away any unsaved edits to that format's place type links. The links are silently reloaded from storage, so work is lost. On shutdown the user is then never asked about link changes. Also, when the links are reloaded, the links list on screen can keep showing the old data. Unsaved link edits should survive a format save or cancel, and the displayed links should always match the loaded model.

ExecuteSavePlaceFormats and ExecuteCancelPlaceFormats do the same thing after saving or rejecting _PlaceFormatsModel. Whenever _selectedPlaceFormat is non-null, they replace _PlaceTypeLinksModel with a fresh GetPlaceTypeLinks result and raise only "AllowPlaceFormatChange". The reload does not check whether the current links model has pending edits, so those edits are dropped. The shutdown path handles formats first and then inspects the links, so link changes are already gone by the time the second check runs. Also, nothing raises a change notification for "PlaceTypeLinkCollection", so a view bound to it probably keeps showing the old collection.

I'll guard the reload with AllowPlaceFormatChange. The view model already exposes that property, and it probably reports that the links have no unsaved changes, so switching formats is safe. I should confirm its exact meaning before relying on it. Reusing it is better than adding a separate dirty check, because the rule stays in one place. Prompting the user about links in the middle of a format save would mix the two editors' save flows. When the reload does happen, I'll raise "PlaceTypeLinkCollection" as well as "AllowPlaceFormatChange". The comments in both handlers and in the shutdown check need updating to say the links are reloaded only when they have no unsaved changes.

One edge case: the user cancels format edits and that removes the selected format while its links are dirty. The stale links then stay loaded until they are saved or cancelled. That seems acceptable next to losing data, but it is worth a look. Tests should cover three things. Dirty links survive both save and cancel of formats. Clean links are reloaded and the collection change is raised. The shutdown flow still prompts for links after the formats prompt.